The TreeList component's columns, nodes and collections are read and written through Java-style get_X/set_X methods rather than ordinary C# properties. That is awkward to use and reads oddly. The column collection and its siblings should expose and use normal properties, with unchanged behaviour.

The column collection wires each column to the owning list. InsertItem calls item.set_TreeList(treeList) after the base insert. SetItem detaches the old column with set_TreeList(null) and attaches the new one. RemoveItem detaches before removing. ClearItems is not overridden, so clearing leaves the columns attached. The column type now gets an internal write-only TreeList property in place of set_TreeList, so this collection has to assign item.TreeList instead. I'll keep the same order everywhere: assign after base.InsertItem so the column can find itself in the collection, and null before the base call in SetItem and RemoveItem.

The node side needs the same update. The node collection's own set_TreeList becomes a setter. Node ParentNode, TreeList, Nodes, IsExpanded and Tag become properties, and IsExpanded keeps its guard that redraws only when attached. Callers of get_Columns and get_Nodes on the list probably need converting too. A test should check that inserted columns get the list and removed or replaced ones are detached.